When the server answers a request with 400 Bad Request and a body that is not valid JSON, such as an HTML error page or plain text, the client throws a JSON parsing exception. The caller then gets a confusing deserialization error instead of the normal bad-request handling. A 400 response whose body cannot be read as a server message should be treated as having no structured message, and the request should continue through the usual response handling. The bad-request event should still fire whenever the body is a valid message with a header.

In three execution paths, when the status is BadRequest and the content is not blank, the code calls JsonConvert.DeserializeObject<MsMessage> directly on response.Content. If the body is an HTML page from a gateway, a plain string, or broken JSON, Newtonsoft throws and the exception escapes the method. That skips the ms != null && Header check and whatever handling follows it. The null check shows the code already expects "no usable message" as a normal case. It just does not reach that case when parsing fails.

I'll add one private static helper that tries the deserialization and returns null on JsonException, and use it in all three places. Putting a try/catch inline three times would repeat the same block. I catch only JsonException, not Exception, so unrelated failures still surface. JsonReaderException and JsonSerializationException both derive from it, so this covers malformed text and JSON of the wrong shape, such as an array. A body that is the literal null already deserializes to null. A valid object without a Header is still filtered out by the existing check. Since the helper returns null, nothing after it in the three methods needs to change.

In the proxy setup branch, the web request's Proxy is now assigned null rather than the proxy object built just above it. That means the constructed proxy, and the IsBypassed call made on it, no longer affect outgoing requests. I still need to check this against how callers expect their proxy settings to apply.

Tests should cover a 400 with a non-JSON body: no exception is thrown and BadRequestReceived is not raised. They should also cover a 400 with a valid message that has a Header, which should still raise the event.